When the app runs on Mono, the answer-key grid breaks whenever key rows are created in bulk. This happens when missing keys are auto-created for a card's question list, when a key file is imported, and when key data is pasted from the clipboard. Mono's DataGrid cannot cope with rows being added while it is bound to an empty view, so users on Mono cannot build or load an answer key reliably. These three operations should work on Mono as they do on .NET, and the grid should show the resulting key table afterwards.

The grid in question is dgdKey, bound to ds.Key.DefaultView. AutoCreateKeies adds rows in a loop through ds.Key.Rows.Add and calls FromKeyToOption for each one. Before the loop it detaches OnKeyColumnChanging and reattaches it afterward, so validation and key rebuilding don't fire on every option column. The file import reads lines with a StreamReader and adds rows. The clipboard paste first calls DeleteAllKeies, which probably leaves the view empty, and then adds rows. In all three cases the rows go into a table the grid is still bound to. Mono's DataGrid breaks when a row lands in an empty view, and every one of these paths starts from an empty or nearly empty key table.

The simplest workaround is to set dgdKey.DataSource to null before the rows are added and rebind to ds.Key.DefaultView afterward. In AutoCreateKeies I unbind inside the block where the handler is already detached and rebind just before it is reattached. In the import and paste paths I unbind before the try and rebind after the catch. That way a malformed file or bad clipboard text, which only shows a MessageBox, still leaves the grid bound. It also has to happen before AutoCreateKeies, which does its own unbind and rebind. The student grid and the Key fill elsewhere get the same treatment. Other ways to add rows, such as a grid add-new, probably also need a look.

Rebinding resets the grid's current cell and scroll position, which is acceptable after a bulk load. A test should check, ideally on Mono, that auto-create on an empty key table, a file import, a paste, and a failed import or paste all finish with dgdKey bound to ds.Key.DefaultView and showing every row.